In the exported DXF, the joint-design arcs come out at a different radius from the one their radial dimension states. This is visible on U-groove butt welds. The arcs in the polyline outlines should be drawn at exactly the radius they are dimensioned with, so the drawing matches its own annotations.

The polyline builder here writes the vertex bulge for the top arc and the bottom arc as the swept angle divided by four. The comment claims this gives tan(θ/4) for small angles. DXF defines bulge as tan(θ/4), though, and for real sweeps such as a quarter turn, θ/4 is noticeably smaller than its tangent. As a result, the rendered arc has a radius that differs from the arc object's radius, and that radius is what the radial dimension uses. The fix is to wrap both bulge expressions in Math.Tan. I keep the existing sign conventions, BeginningAngle − EndAngle for the top arc and the reversed difference for the bottom arc, because they already encode the traversal direction.

The same approximation appears in the other component outlines: another groove component's top arc and the plate outline's lower and upper arcs. They all need the identical correction. A test should build a butt weld with U components on both sides. For each DXF block, it should recover the radius from the chord and bulge using chord·(1+b²)/(4b) and compare that to the radial dimension's center-to-arc distance.